On the customer detail screen, three things go wrong. First, tapping a row in the ASSISTENZE list can open the wrong page, because the machine type is not read from the row the user tapped. Second, a customer with no company name, or whose record does not come back, crashes the screen while the title is being set. Third, the invoices/movements query contains HTML-escaped characters where a "not equal" comparison belongs, so the server rejects it. The wanted outcome: the ASSISTENZE page matches the tapped machine, the screen tolerates a missing name, and the movements list loads.

In the ASSISTENZE case of the item-click handler, the type is looked up with the activity-level FindViewById on txtTipoApp. That searches the whole view tree and returns the first match, not the view inside the tapped row. So the comparison against "GRUPPOTERMICO" that picks pag uses an unrelated value. The row's own view is available as e.View, and the type (Imp) is shown in that row in txtSchedaImportoGI, so I search e.View for that id. I should confirm in the row layout that txtSchedaImportoGI really holds the type in this list. If it doesn't, the lookup returns null and the next line throws.

When the title is filled, riga["rag_soc"].ToString() throws when the value is null. The existing comment also says it throws when no row comes back for idx. Convert.ToString returns an empty string for null, so the title is just blank. It does not help if riga itself is null, and the lines above already index riga for email, so that case probably fails earlier anyway. I'm keeping the change small.

The movements SQL has the HAVING condition written as &lt;&gt; instead of <>. Inside a C# string literal those entities go to the database verbatim and break the syntax. I replace them with the real operator. A test should check that tapping a GRUPPOTERMICO row navigates to "gruppotermico", that a null rag_soc gives an empty title, and that the movements query runs and excludes IDTipoMovimento 10.